The CommonImageState enum has several members for the "offline or unknown" condition: Offline, ImageState_ServerDisconnected, ImageState_StateUnknown and Unknown. Client components check different ones, so the same condition can show different icons, or none, depending on the component. Collapse them into a single value that every client component recognises.

Right now CommonImageState defines Offline = -1, ImageState_ServerDisconnected = -3 and ImageState_StateUnknown = -4 for 074's CCTV switches, and Unknown = -11 among the states read by 107's hardware components. Each client component matches whichever of these it was written against. The CCTV switch, elevator, Assa Abloy, general purpose, reader, ISC controller and input components each test ImageState_StateUnknown, ImageState_ServerDisconnected or Unknown. The result is that "no monitor state yet" and "server disconnected" are spelled several ways.

I'll keep Offline as the single value and drop the other three. I won't add a new member, because Offline already has the right meaning for the offline icon. Its doc comment will say it also covers a disconnected server and an object with no monitor state yet. Every client that matched a removed member now checks Offline and keeps the icon it returned before. In the CCTV switch component this folds two cases into one. In the elevator component the duplicate case goes away because it already handles Offline. The monitor-state producers also need a look, so that they actually emit -1 for these conditions. A test should check that each component returns its previous offline or unknown image when given -1.